The dynamic code runner in the base library is hard to read. Its provider variable is misspelled as "objCSharpCodePrivoder", the array of referenced DLL paths has the vague name "AsArray", and several locals are declared on one line and assigned on the next for no reason. Please clean up this method so the names say what they hold and the flow is easier to follow. Behaviour must not change: same compilation, same class and method invoked, and the same result or error handling. This is part of a wider naming cleanup across the base library.

Runcode builds a CSharpCodeProvider and CompilerParameters and adds System.dll and System.Data.dll. It then splits DllFilePath on '@' and adds every entry that is non-blank after trimming. It compiles in memory and records the error state in _errorMsg. Inside a try, it creates an instance of "ClsHelloWorld" from the compiled assembly, returns null if that fails, and otherwise invokes "GetValue" through reflection. The code works, but it reads badly. The provider variable name is misspelled, the split result is named AsArray, and cp, objAssembly, objHelloWorld and objExeResult are each declared on one line and filled on the next.

I am keeping this a pure rename and inline job. The provider becomes objCSharpCodeProvider, cp is declared where it is initialised, and AsArray becomes dllPaths. I could also rewrite the index loop as a foreach or drop the sDll temporary. I am leaving the loop as it is, including the `i <= dllPaths.Length - 1` bound, so the diff stays easy to check and nothing about blank or whitespace entries changes. In the try block I read cr.CompiledAssembly inline and return the InvokeMember result directly. Both still sit inside the same try, so any exception from loading the assembly or invoking the method still reaches the existing catch. I am keeping objHelloWorld because the null check needs it.

All the renamed locals are local to the method, so no callers need changes. A test should confirm three things. A snippet that defines ClsHelloWorld with GetValue returns that value. A snippet without that class returns null. Trimmed, non-empty '@'-separated DLL paths are still added as references.